Two things in the diagnostics DLL loader and XML writer are broken. First, tools whose base type is Mechanic are never loaded, so when mechanics are requested the mechanic collection and its details list stay empty and no mechanic appears or runs. Second, when saving compressed output, the temporary XML file name is built from the target file name by hand, and a target name without a dot makes the save throw. Mechanics should load like the other tool kinds, and any compressed file name should save cleanly.

The type-scanning loop in the loader checks each type's BaseType.FullName and creates instances for capture tools and the other kinds, but no branch handles "IEDiagDLL.Mechanic". m_Mechanics and m_arrMechanicDetails are never filled, even with m_fIncludeMechanics set. I'll add a branch shaped like the CaptureTool one. It creates the instance, and only if mechanic.Enabled and mechanic.Init(m_IEConfig) both hold does it hook ToolStatusUpdate to AppendSubStatus, add the mechanic to m_Mechanics, and add a MechanicDetails built from ID, Name, Description, IsHidden and IEDiagToolType.Mechanic. Keeping the same pattern means disabled or failed-init mechanics are skipped the same way other tools are.

For the compressed save, the current code slices at the last backslash, or prepends one if there is none, then calls Substring up to LastIndexOf('.'). A name with no dot gives -1 and Substring throws. Patching that check would still leave the hand-rolled parsing, which also misreads forward slashes and dots in directory names. Path.GetFileNameWithoutExtension already handles all of these. So the name becomes TempDirectory + '\\' + that result + ".xml". "C:\out\log.cab" with TEMP "C:\T" still maps to "C:\T\log.xml".

Tests should check that a mechanic subclass shows up in both collections when mechanics are included, and stays out when m_fIncludeMechanics is false or Init returns false. For the filename, they should cover a dotless name, a bare name with no directory, and a name with several dots ("a.b.cab" → "a.b.xml"). The usual case should map exactly as before.